The GraphNav C# bindings point at types that live in the shared API namespace as if they were GraphNav types. Examples are the SE3 covariance used as anchoring-hint uncertainty, the lease, the lease-use result, world objects and the license status. Because of this the generated code refers to types that do not exist under those names. The bindings should resolve these shared types where they really live, so the library builds and callers can pass the common API types directly.

The anchoring hint here carries a oneof called uncertainty, and one of its cases is an se3-covariance. The property getter, MergeFrom and the parse path all spell that type as Elraria.Api.GraphNav.SE3Covariance. That type is a general geometry message, not a GraphNav one, so the fully qualified name points at the wrong namespace. Sibling GraphNav messages make the same mistake with Lease, LeaseUseResult, WorldObject and LicenseInfo.Types.Status, and the camera reflection refers to GeometryReflection without its namespace. These are probably all one cause: the imported proto packages get mapped to GraphNav, or to nothing, when they should map to the shared Elraria.Api package.

I want to correct the qualified names rather than add aliases or shim types under GraphNav. Duplicates would split one message into two incompatible CLR types. I only touch type names. Oneof handling stays as it is: reading field 1 still merges into an existing covariance when that case is active, and setting null still clears the oneof. Every other GraphNav file that mentions these shared types needs the same fix, and I still need to check the descriptor dependency lists in the reflection classes. A test should compile the bindings and round-trip an anchoring hint holding an SE3Covariance, checking that the case and contents survive. It should also confirm that a repeated field 1 accumulates, as the comment says it does.